Vector3 cells such as "1,2.5,0" only read correctly where '.' is the decimal separator. On a machine set to a comma-decimal locale like German, the component "2.5" parses wrongly or throws. Reading should give (1, 2.5, 0) in every culture, because the data files are the same everywhere.

Today GetCellAsVector3 splits the cell on the separator and calls float.Parse on each of the three parts with no culture given, so it uses CultureInfo.CurrentCulture. Under de-DE, '.' is a group separator, not the decimal mark, so "2.5" is probably read as 25 or rejected rather than as 2.5. The cell data is fixed text written with '.', so the fix is to parse each component with CultureInfo.InvariantCulture. Changing how the cell is split is no help, because the comma is already the component separator and the fault is in the number parsing. MenuParse.GetPriority has the same float.Parse pattern and needs the same treatment. Other parse calls in the project still need a look.

For the test, I reuse the existing cell (3, 1). I switch CurrentCulture to de-DE, assert that the same Vector3 (1, 2.5, 0) comes back, and restore the previous culture in a finally block so other tests are not affected.